The PS session manager refers to the CLI result and the mailbox, mail and file operation types by fully qualified names under Ap.Sscp.PsServer. Those types are being moved out of that assembly and namespace as part of a wider reorganisation, so these references will stop compiling. The manager should keep working exactly as it does now: CLI results still get their joined request text, and finished paged mailbox, mail and file transfers are still dropped from the pending request list. Only how it names these types should change.

In the session response handling, the code checks whether arg is an Ap.Sscp.PsServer.SscpCliResult. If it is, it joins the String[] request message with "\r\n" into the Cli property. It then tries to cast arg in turn to SSCPOperateMailBox, SSCPOperateMail and SSCPOperateFile, all spelled out with the Ap.Sscp.PsServer.FileAndStatus prefix. When CurrentPage equals TotalPage, it calls m_oPSMessageKeyManager.removeRequester(msgKey). Each cast sits in its own try block, so a type mismatch is handled there instead of breaking the flow. The only thing in the way is the hard-coded namespace path. Once the types live elsewhere, those qualified names no longer resolve.

I could swap in the new fully qualified path, but that ties this file to yet another location. Using the short type names is cleaner, and it lets the namespace imports or the enclosing weltedex.sscp.manager namespace do the resolving. No import change is planned near the top of this file. So I still need to confirm that SscpCliResult and the three SSCPOperate types resolve through what is already imported or through the enclosing namespace once the other files move them. I also need to check that no other imported namespace has a type with one of these short names. That would either cause an ambiguity error or quietly bind to the wrong type, which would change what the is check and the casts match. Everything else stays the same: the page comparison, the removeRequester calls and the SSCPPSSessionEvent construction.

A test should send a SscpCliResult response with a multi-line String[] request and check that Cli holds each line followed by "\r\n". It should also drive paged mailbox, mail and file responses and check that the requester is removed only when CurrentPage equals TotalPage, not on earlier pages.